When this frontpage UI element is disposed, its balloon, confetti and firework render textures are not freed. They stay allocated and may still be bound to their particle cameras. Each dispose is meant to fully release and destroy these GPU resources, so repeated opening and closing of the view does not leak memory.

Right now DisposeSelf clears m_Controller and m_DataVO, then nulls m_BalloonRenderTexture and m_ConfettiRenderTexture before calling base.DisposeSelf. Nulling a field does nothing to the underlying RenderTexture. It is a native Unity object, so it stays allocated until it is explicitly released and destroyed. m_FireworkRenderTexture is not even nulled. The cameras that render into these textures probably still hold them as targetTexture, and that keeps them in use.

I'll add a small private helper that takes a camera and its texture. It returns early if the texture is null. If the camera is non-null and still targets that texture, it clears the camera's targetTexture so the camera doesn't render into a destroyed object. Then it calls Release and Object.Destroy. I'm checking that the camera targets this specific texture, instead of clearing it unconditionally, so I don't wipe a texture that something else has assigned. I'll call the helper for the Balloon, Confetti and Firework camera pairs before nulling all three fields. A test should confirm that after dispose each texture is destroyed and that no camera still references it.